On the main window, the buttons "Open official download page" and "Choose player executable" are too narrow for their labels. The text probably gets clipped or crowded beside the icon. Both buttons should be wide enough to show their full labels cleanly.

In MainForm, the row under the installer actions holds two buttons. One is a SimpleButton labelled "Open official download page", given a width of 256 and decorated with UiIcon.Link. The other is an ActionButton labelled "Choose player executable", given 244 and decorated with UiIcon.Folder. Decorate puts an icon next to the text, so it probably takes up horizontal room that these widths don't allow for. These two labels are longer than the ones in the row above, which use 236 and 206. I'll widen the first button to 290 and the second to 270.

The other option is to make the buttons size themselves to their text. That would mean changing SimpleButton or ActionButton, and it would change every other button that uses them. A fixed width passed in per button matches how the rest of this row is built and keeps the change small. I still need to check that UiRow doesn't overflow the card at narrower window sizes, or under larger DPI and font scaling, now that the row is wider. A check should confirm that neither label is clipped at the default scale.